Users can cancel a movie or episode download, but nothing can start one or delete a finished one. An owned title whose details page says it is downloadable has no way to pull its file into the signed-in user's download folder, and a completed download can't be removed to free space. Starting should respect the limit on parallel transfers, with a message when it is reached, and should check free disk space against the video's size. Removing should delete both the file and its saved entry and return the item to a not-downloaded state.

The download model carries a video's id, name, download URL and owner, and it exposes a cancel command that goes through the background transfer service behind IBTService. That interface offers only cancellation and lookup of an existing DownloadOperation, so there is no path that creates a transfer or deletes a finished one. The model also has no record of how large the video is, so no free-space check can be made. I'll copy the video's SizeInBytes in PopulateBasicDetails and keep it as a plain serialized property, so it survives with the persisted download items and is still known after a restart.

Starting a download goes on the model as a lazily created RelayCommand, following the pattern of the cancel command and marked JsonIgnore like it. The handler asks the service in order: is another parallel download allowed (if not, show the "WP8_VIDEO_MaxParallelDownloadReachedText" string resource and stop), then await InitializeDownloadLocation so the target path under the user's folder exists, then check IsDiskSpaceAvailable against SizeInBytes. If space is short the handler does nothing further, so I still need to check how the service tells the user about that. Status moves to Downloading before Download is called. If Download returns false it goes back to None, and if it returns true AttachProgressListener follows the transfer. The handler is async void because RelayCommand takes a plain action. That is acceptable for a UI command, but it means callers, tests included, have to poll for completion.

Removing detaches the progress listener first, so a late progress callback can't overwrite the state. It then has the service delete the file and the entry, resets progress and sets the status to None. Keeping file and settings handling in the service, not the model, matches how cancellation is already split. So IBTService gains AllowDownload, InitializeDownloadLocation, IsDiskSpaceAvailable (with an optional quota-increase flag), Download and RemoveDownloaded, and the implementation needs those members. Whether the details page reports a title as downloadable also needs a look, so that an owned movie actually reaches this path.

A test should go through a real movie details request. It should start a download, cancel it once progress is above zero, and confirm the status is Cancelled, the file is gone and the item is absent from DownloadItems. It should then start again, wait for Downloaded, check the file's length and that its path contains the owner id, remove it, and confirm the file and the entry are both gone.